The PK test follows a match only until the player is back in the Lobby. Nobody checks that the PVP prize, which comes as a mail, shows its attachment, can be claimed, and is still in the player's items after a restart. A prize that gets lost or vanishes after claiming would go unnoticed.

The PK test stops once the "本场PVP已经结束" alert is dismissed and the Lobby is reached. The prize is delivered by mail, so I can continue from there. I need to wait for a second mail, since the welcome mail is presumably already there, and the helper in LobbyTests is private and waits for only one mail. So it becomes internal and takes a count. I open the mail window, step one frame, and click the mail titled "PVP赛果". I read the prize count from the first attachment row, and the harness has to build annexItems rows under annexManager so that row exists.

After GetMailAnnex, the TICKET_PK_FRAG count should equal the shown prize, which assumes the player held no fragments before. Then I restart and check that the count is still the same. That pins down two things: the claim reaches the server, and the client is not only updating its local item list.